The window-drag script uses unclear names. One field is called oldPOs11, and the method that tints the close image from the window's height is called setCL. Neither name says what it holds or does, so the drag math is hard to follow. I want names that say what they mean, with the dragging behaviour exactly as it is now.

In DragWind, onBeginDrag stores two things: the window's position in oldPOs and the pointer's world point from Util.GetWorldPoint(child) in oldPOs11. The per-frame drag handler subtracts the current world point from that stored point. It offsets oldPOs.y by the difference and clamps y to stay between OldY - 2.16 and OldY. It then calls setCL(y) before moving child. The stored value is the point where the press began, so I'll call it pressPoint. The existing pressPos field is already taken, so I can't reuse that name. setCL early-returns when closeImage is null and otherwise seems to adjust the close image's colour from the height, so setCloseColor fits. Renaming both in place is a smaller risk than reworking how the drag is computed. The comment about measuring from the press point rather than per frame stays correct.

setCL is public, so I still need to search the project for outside callers and for any Unity event or SendMessage wiring that uses the string "setCL". Those would break without a compile error. No behaviour should change. A quick check of dragging to both clamp limits, with and without closeImage assigned, should show the same movement and tint as before.